The Initialize cmdlets that build NSX Policy model objects name their local variables inconsistently and unclearly. The ClusterSecurityConfiguration one even calls its object `var`, which is confusing to read even though it compiles. Other cmdlets use names such as `local1`, `local2` or `item0`. We want clear, uniform names for the constructed object and its validation results across these cmdlets. Behaviour must stay exactly the same, so the generated cmdlets are easier to read and maintain.

Right now ProcessRecord in the ClusterSecurityConfiguration initializer creates a new ClusterSecurityConfiguration and stores it in a local named `var`. It copies each parameter whose `_...Specified` flag is set: Description, Self, DisplayName, Features, Children, Tags, Cluster, ResourceType, Revision and Id. It then calls `Validate()` into `errors`, throws `ArgumentException` if that result is non-null and non-empty, and otherwise passes the object to WriteObject. C# accepts `var` as an identifier because it is only a contextual keyword. But a line like `var var = new ...` reads badly, and it shows how arbitrary the naming is across these cmdlets.

I'll rename the object to `result` in this file, matching what I'm doing in the LBMonitorProfile and LBPersistenceProfile cmdlets. In those two, `local2` also becomes `validationResults`. Here I keep `errors` as it is, since that name is already clear. The PmaasCompatibilityCheckResult cmdlet ends up with `obj` instead, so naming still isn't fully uniform across files. That is acceptable for a pure rename. Changing only identifiers avoids any chance of altering the set of specified checks or the ordering of writes before the throw. I'm not restructuring the indentation quirk or the validation block.

Because this is a rename, the only risk is a missed reference. Every use of `var`, including the `Validate()` call and WriteObject, has to move to `result`, or the build breaks or points at the wrong thing. Existing tests should pass unchanged. A test worth having checks that specified properties are set on the output, that unspecified ones stay at their defaults, and that validation failures still end in an ArgumentException with nothing written to the pipeline.